Graph records read back from the database cannot be changed and committed. Editing a field such as Weight on an edge found by following a link and then committing fails with "Graph record type not specified" (-6). A read record's type can also be changed, which committed records must refuse. Read records should act like committed ones.

Two places in the record decide whether a type exists by looking only at the m_type field. They are OnBeforeCommit and the setter of GraphRecordType. For a record built in this session that works, because the setter fills m_type. A record loaded from the database probably never has m_type filled, since its type comes with the stored data. So OnBeforeCommit throws -6 on an ordinary edit. The setter's guard also treats the record as untyped, so it lets the type change instead of throwing -6. I'll make both checks ask the GraphRecordType property instead of the raw field. That getter probably resolves the stored type, and I should confirm it does. I won't fill m_type at load time, because it is less contained than fixing the two checks. I'll keep the m_type == value comparison in the setter. That keeps the "repeated with the same value" path, but I should check whether it also needs the resolved value.

A test should read the "likes" edge through GraphSet.Follow, set Weight to 7 and commit. Re-reading through a fresh TdbGraph should then give 7. A read "knows" record should reject a change of type to Vertex with -6. The existing test that refuses a type change on a committed vertex must still pass.